Integration tests that seed child rows, such as a PagamentoDeTitulo pointing at ContaAPagar 5 and MovimentacaoFinanceira 40, assume those parent records already exist in the shared test database. When the parents are missing, the seed fails or depends on leftover data. Each test should set up the parent records it needs.

This test seeds two PagamentoDeTitulo rows for IdContaAPagar 5. One points at IdMovimentacaoFinanceira 40 and the other at IdAdiantamento 8. Nothing creates those parents first, so the inserts probably only pass when the database happens to hold them, or when foreign keys are not enforced. Other test files are gaining the same kind of setup call on Work, named Pais, which takes table names followed by ids. So I'll use that rather than hand-seeding full ContaAPagar and MovimentacaoFinanceira entities. Hand-seeding would need many required fields, and the seeded ids could not be forced to 5 or 40.

The ContaAPagar parent itself chains to AnoAgricola, ClienteFornecedor and Empresa, so those are listed too, with id 0. I read 0 as "any or default parent", but how Pais treats it still needs a check. The list does not include Adiantamento 8. I should confirm whether IdAdiantamento has a foreign key, and add it to the list if it does. The test's existing assertions should keep passing unchanged.